Paged retrieval and reader queries misbehave outside plain SQL Server, and we are adding an OLE DB SQL Server CE provider. Readers come back unusable on some providers, and command preparation fails on others. The paging call has two more problems. Every call with a search appends another LIKE condition to the caller's source.WhereClause, so repeated calls keep narrowing the results. It also ignores the transaction it is given and closes the connection underneath it. Paging should leave the caller's source untouched, work inside a transaction, and readers should stay usable across providers.

The reader helper wraps the command it creates in a using block. That means the command is disposed as soon as the reader is handed back. On most providers that is harmless, but some close the open reader when the command goes away. The caller then gets a dead reader. I will create the command without disposing it there. I keep the surrounding braces so the body is unchanged. The reader and connection still own the cleanup.

The paging method builds its search filter by concatenating onto source.WhereClause directly. That mutates the caller's object. A second call with the same source and search adds " AND field LIKE ..." again, and the filter keeps stacking up. I will copy the clause into a local whereClause and build on that. The same local value must feed both the retrieve-rows call and the rows-count call. If I missed one, the count would no longer match the rows returned.

The same method has a transaction in scope. It calls ExecuteDataTable and ExecuteScalar without it and then always closes provider.Connection. Inside a transaction, the stored procedures run outside it, and closing the connection breaks the transaction. I will pass transaction into both calls and close the connection only when transaction is null. I still need to confirm that ExecuteDataTable and ExecuteScalar have overloads taking a transaction that behave correctly when it is null.

In PrepareCommand, command.Prepare() runs before any parameters are added. Preparing that early does nothing useful. It is probably what fails on the OLE DB path, since some providers reject Prepare on commands with parameters not yet defined. Dropping the call is simpler than moving it after the parameter loop, which would need sizes set on variable-length parameters. The factory also needs to return the new OleDBSqlCeProvider for DataBaseProviders.OleDBSQLCE.

Tests should cover the following. Calling paging twice with the same source and search leaves source.WhereClause unchanged and returns the same rows both times. The rows count agrees with the filter. A paged call inside a transaction leaves the connection open and sees uncommitted rows. A reader returned by the reader helper can still be read on the OLE DB providers.